Tests that answer a message box raised on top of another dialog, such as a flash-register window or a mark-bad prompt, are unreliable. The shared helper for answering message boxes takes whatever non-main window is visible, which may be the parent dialog instead of the message box. This test file works around it with its own local wrapper, and other tests have no such protection. Answering a message box, and answering a file dialog, should find the right kind of window on its own, so every test can use the shared helpers directly.

Today Ui.Answer calls WaitDialog(). WaitDialog returns the last open form that is visible and is not an ImageTool. When a message box is the only extra window, that works. When a test opens a secondary form, for example the one where it sets textBox_NandTxStsRegVal or textBox_Block, and a message box then appears over it, that form already counts as a dialog. Ui.Answer can then grab it too early and read msgbox_text from a form that has no such field. To avoid that, this test class has a private static Answer wrapper. It first waits until some visible form has the type name "MessageBoxForm", and only then calls Ui.Answer.

The wrapper treats the symptom in one place only. Ui.AnswerFile has the same weakness: with a secondary form open, it could take that form and read its "owner" field. Any new test that uses Ui.Answer directly over a dialog would hit the race again. The fault is in the shared helper, so I fix it there. WaitDialog gets an optional type parameter holding a type name. It still ignores ImageTool and hidden forms, and it also requires f.GetType().Name to equal type when a type is given. It takes LastOrDefault as before. When type is null, it behaves exactly as it does now, so callers that want any dialog stay the same. Ui.Answer passes "MessageBoxForm", which is the name the local wrapper already checks for. AnswerFile passes "DialogForm". I am assuming that is the type name of the open/save dialog form, and I still need to confirm it against the form AnswerFile reads "owner" from. The timeout label passed to WaitFor becomes the type name, or "a dialog" when no type is given, so a timeout message names what the test was waiting for.

I could also move the wrapper's wait-then-answer logic into Ui.Answer as a separate wait step. That would filter by type twice, and AnswerFile would still need its own copy. Putting the filter inside WaitDialog is one change, and it returns the form it actually matched. The wrapper instead checks with Any and then lets WaitDialog choose its own form, so the form it checked and the form used could in principle differ.

Edge cases: when several forms are open, LastOrDefault among forms of the matching type should still return the newest message box. That matters where two boxes come one after the other, as in the overrange and flash type mismatch tests, which call Ui.Answer twice in a row. The second call has to wait for the second box, not catch the first while it is closing. Whether the first form is already gone from Application.OpenForms or no longer Visible by then depends on how Ui.Answer closes it. I am not changing that part, but the tests depend on it.

In this file, the private Answer goes away and every call becomes Ui.Answer(). That includes the bare Ui.Answer() that dismisses the second box in the NAND alignment test, and the cancel test. Ctl, Press and the WaitLog calls stay as they are.

The existing tests are the check. The NAND and NOR register-write tests and the mark-bad/mark-good test open a message box over another form, and they should now pass through Ui.Answer alone. The file-dialog tests should show that AnswerFile still finds its dialog with the type filter in place.